The Load Profile and Save Profile buttons on this settings form do nothing useful. Load asks for a *.car file, opens it and closes it again, so no setting reaches the sliders. Save creates an empty *.car file, or empties an existing one, which can destroy a profile the user meant to keep. Users expect to save the current settings to a profile file and load them back later, in the same profile format and with the same extensions the other settings forms use for this device type. A loaded profile should only show its values on the form. It should reach the speed control only when the user writes the settings. Cancelling the file dialog should leave everything unchanged.

Both handlers today are stubs built on bare file dialogs with a *.car filter. buttonLoadProfile_Click opens a StreamReader on the chosen file and closes it without reading anything, so the form never changes. buttonSaveProfile_Click opens a StreamWriter on the chosen path and closes it at once. Because the StreamWriter constructor creates or truncates the file, saving actually leaves an empty file behind. The only handling in either handler is a try/catch that shows a message box. The root problem is that this form never connects to the profile machinery the rest of the application already has.

The other settings forms go through UserProfile, so I will too, rather than write my own file format. For loading, I construct UserProfile with an empty setup string, a 100-byte buffer and strdeviceType, then call GetUserProfileData. I accept the result only when GetSetup equals strdeviceType. A cancelled dialog leaves the setup string empty, so the check covers cancellation as well as a profile made for a different device type. When it passes, ConvertValuesTakenFromESC fills the form's values from the buffer and UpdateTrackbarsToShowNewValues(false) moves the sliders. Nothing is sent to the ESC. For saving, I pass strdeviceType as the setup string and ConvertValuesToGiveToESC(true) as the data, then call SaveUserProfileData(false). UserProfile picks the extension from the device type, which gives .fxf or .fxr here. That is why I drop the hard-coded *.car filter instead of keeping it.

This form's sibling gets the same two handlers, and the partial-class file that holds ConvertValuesTakenFromESC, ConvertValuesToGiveToESC and the trackbar update has to exist for each form. One risk is that ConvertValuesTakenFromESC throws on a bad value and stops partway through the chain. A corrupt but correctly tagged profile would then leave the form half-updated. I still need to check whether UserProfile catches that or whether the exception reaches the UI thread. The old try/catch around the file access goes away, so any I/O error handling now depends on UserProfile.

Tests should cover four cases. A save followed by a load returns the same slider positions. A cancelled load changes nothing. A profile saved under the other device type is ignored. A saved file gets the extension that matches strdeviceType and is never left empty.